Most of the game's flows have no automated tests. The only coverage is that a run can be played until it ends. Several behaviours could break without anyone noticing: candy rewards adding a life, game over saving stats and the rank, the pause screen's stats and item descriptions, buying and equipping a role in the shop, a gold pack that fails in the store, and the local and Google Play leaderboards. I want tests that play each of these the way a player would and check what ends up on screen and in saved preferences.

The fixture has one test that plays a run to the end and checks that the state becomes Over with NextNum at least 5. Everything else the player can do is untested. That includes the reward pickups, what game over writes to PlayerPrefs, the pause panel, the shop, the store path for gold packs and both rank views. I plan to add one test per flow. Each test drives the UI through the helpers the fixture already uses, such as Start, Run, Press, Text, UI, Shown and the Host calls. Most tests then check both the visible result and the saved data. A test that only checked GameData could pass even when the screen is wrong.

Rewards are random, so I fix UnityEngine.Random.seed after Start. I then tap in the window until the Candy object has a collider, up to 60 taps. I do not tap a fixed number of times, because that would break if combo pacing changes slightly. When the candy is eaten, I expect Life to go up by exactly one and Eat_Candy to be 1. I also expect the reward sprite to show the life count from before the increment, because that is what the sprite name holds at that moment.

For game over, I take NextNum after EndRun and compare the saved values against it: Dead_Normal is 1, Rank is "1-" plus the score, MaxNum equals the score, and MaxCombo is 3. The score text has to finish counting up, so I check Host.Show for the final "Score: " value instead of reading it at once. The share label has to be shown, and Exit has to return to Main.

The pause test seeds Dead_Bat at 4 before starting. Then the stats column should start with "4\n0\n0\n4", which shows that the per-cause deaths and the total are both counted. I page to the item tab and select item 2001 to pin its description text. Close resumes play only after a delay, so I wait 1.1 seconds before checking that Pause is false. Next I check that the host-level pause sets Pause again and that Home leads to Main. For the shop, I start with 1000 gold and buy item 10. That should leave 200 gold, written to prefs and shown padded as "00200" once the tween settles. Tapping the item again equips it. The ShopList string should then move the equipped flag from JS_C_1 to JS_C_2, and a Role child should be the last child of the player's Frame. Closing the shop should bring the Main panel back to scale one.

The gold pack test checks one thing: the player only receives gold when the store reports a successful purchase. When the store fails, a warning message is logged and NowGold stays at 0. When a successful purchase result for the pack is reported, NowGold becomes 10000. I keep this test limited to that outcome.

For the ranks, I seed Rank as "2-300|1-100" with Dead_Normal at 2. The list should be sorted by score, and the latest run should be tinted with the "[FFFF00]" prefix. The "th run" wording is pinned as it currently is. Pressing Rank a second time switches to the Google Play board. That board should show MaxNum with the local player's name from GooglePlayManager and leave the second row empty. The Google button should log the leaderboard id placeholder. These tests only add coverage. They do not touch game code, and I still need to confirm that each helper and UI path I rely on exists as named.